The protocol command classes repeat the magic number 59999 wherever a window ID or source channel is shifted into device numbering. Replace these repeated literals with shared named values, so the offset is defined once, its meaning is clear, and the wire output stays the same.

CMDPicSwitch's constructor adds 59999 to both Window_ID and Src_Ch before storing them. The same literal appears in other protocol classes for the picopen and picmode strings and in the roll commands. The number has no name, so a reader cannot tell that window IDs and source channels are two separate offsets that only happen to share a value. It also has to be kept in sync by hand. I'll use two constants from DMS_Datas.Constants, CommonConstants.BG_WindID_Offset and CommonConstants.BG_SchCh_Offset. Each keeps the value 59999, so that source 1 still maps to 60000.

Behaviour must not change. The windows that use a hard-coded 65000 base stay as they are, since that is a different scheme. Every file needs the new using directive. Some classes shift in the constructor and others shift in their string output, and I am not changing which class does which. A test should check that CMDPicSwitch(…, 1, 1, …) still stores 60000 for both nWindow_ID and nSrc_Ch, and that the generated command strings come out the same as before.